The result engine's interface and name enums now use renamed, upper-case members, and this manager still looks up the partition manager and the active beam width marker by the old names. It needs to follow the new names so it builds and finds the same registered interfaces.

This manager gets the IPartitionManager with ResultEngineInterfaces.PartitionManager.ToString(). It then gets the active marker as an ISupportServerChange with ResultEngineInterfaces.BeamWidthMarkerContainer plus "." plus the active partition ID. Those enum members are being renamed, so the references have to move to PARTITION_MANAGER and BEAM_WIDTH_APERTURE. The key is built from the enum member's string form, so the text of the key changes as well. That only works if the code that registers each interface uses the same member. I still need to check that the registration side does. This is most important for BEAM_WIDTH_APERTURE, because that name means something different from the old one.

The BeamWidthMarkerContainer concatenation has no explicit ToString(), which the AutoAperture counterpart has. In a string concatenation the enum's name is used either way, so I keep the call as it is and only change the member. The null checks and their InvalidOperationException messages stay as they are. A test should build the manager against an engine with a registered partition manager and beam width marker for the active ID. It should check that construction succeeds and that the marker is found after the rename.